When a user is deleted, their TBitacoraCoves entries are meant to pass to the placeholder user 'BORRADO.'. The reassignment looks that placeholder up by SobreNombre, but it should be found by its Nombre. Deleting a user should keep their log history under that placeholder.

Before deleting, the delete path in usuario runs an UPDATE on TBitacoraCoves. It sets NumUsuarioCoves to a subquery that selects NumUsuarioCOVES from TUsuariosCoves WHERE SobreNombre = 'BORRADO.', for rows matching @NumUsuario. The placeholder has to be identified by Nombre, so I'll change only the subquery's column to Nombre. The list page hides the placeholder by SobreNombre, and I leave that filter alone. If no row has Nombre 'BORRADO.', the subquery yields NULL and the update probably either fails into the surrounding Catch or nulls the column. If more than one row matches, the subquery errors. Existing databases probably need the placeholder row to carry 'BORRADO.' in Nombre, which still needs a look.

The UsuariosTests setup should check for and insert the placeholder by Nombre. It should give the row both Nombre and SobreNombre 'BORRADO.' so the list still hides it. The test should pin down that, after the user is deleted, the user's access log entry in TBitacoraCoves points at the placeholder's NumUsuarioCoves, found by Nombre. It should also check that ">BORRADO.<" stays absent from the list.